The Linux firewall port code no longer compiles. ProcessUtility and ProcessRunOptions are now under GalrozaOne.Utility instead of GalrozaOne.IO.Process, and the wait-for-exit option has been renamed. Update the code so the firewall-cmd call builds again and still waits for the process to exit.

Today the firewall helper imports GalrozaOne.IO.Process. It calls ProcessUtility.Run on /usr/bin/firewall-cmd with a "--add-port=N/tcp" or "--remove-port=N/tcp" argument and ProcessRunOptions.WaitExit. It then logs the exit code and output and treats any non-zero exit code as failure. The process helpers have moved to GalrozaOne.Utility, and the enum member is now WaitForExit. Both the using directive and the option name break the build.

The fix is mechanical. I swap the using directive and use the new option name. I keep the exact command line, the debug log, and the exit-code check, so behaviour stays the same. A compatibility alias for the old namespace would only keep stale references around, so I follow the rename. Other files that imported GalrozaOne.IO.Process need the same treatment, and I should look for any remaining references. A test should confirm that add and remove build the right "--add-port"/"--remove-port" argument and that success depends only on a zero exit code.